WindowLevelMapper builds its lookup and byte tables, and reads the LUT descriptor and data, through helpers on DicomMediaUtilities with meaningless one-letter names (c, d, f). The overloads of d take different inputs, so a reader cannot tell what each call does. These calls should move to the shared Utils conversion helpers that other rendering code is also moving to, with no change in behaviour.

At present GetLookupTable turns the int samples into ushorts with DicomMediaUtilities.c, and GetByteTable turns them into bytes with d. In the LUT-loading path, f reinterprets the descriptor bytes and the data bytes as ushorts, and an overload of d reinterprets the data bytes as shorts. Because d covers both an int-to-byte copy and a byte-to-short conversion, telling the calls apart means opening DicomMediaUtilities, and that is the main reason I want to change this. Other renderer code (MatrixExtensions, ImageRenderer, PathShape) is also moving from DicomMediaUtilities to Utils, so I am routing these calls through the named helpers there: CopyIntArrayToUShortArray, CopyIntArrayToByteArray, ConvertByteArrayToUshortArray and ConvertByteArrayToShortArray.

The checks around the calls stay the same. The tables are built only when GetSamples() is non-null, and otherwise empty arrays are returned. A descriptor that is null or has fewer than 3 entries still gives false. Before switching, I need to confirm that each Utils helper handles truncation, sign and byte order exactly as its old counterpart did, and what each returns for an odd-length byte array. A test should pass a fixed descriptor and data through the mapper and check that both tables match what the old helpers produced, including negative samples in the SS case.